The add-in build emits compiler warnings for catch blocks that declare an exception variable `e` and never use it. Similar noise comes from unused using directives and a non-standard local variable name elsewhere. The warnings bury real ones, so the build should compile cleanly without changing any behaviour.

This file has four try blocks with the same shape: each catches `Exception e` and does nothing but a bare `throw;`. Because `e` is never read, the compiler warns about an unused variable four times. Dropping the variable name and keeping `catch (Exception)` removes the warning. The bare `throw;` still rethrows with the original stack trace, so callers see exactly the same exceptions as before. I could delete the try/catch entirely, since a catch that only rethrows adds nothing. I'd rather keep the structure for now, because it is probably a placeholder for logging, and this pass is meant to be warning cleanup only.

Other files need the same treatment. I'm removing unused usings such as System.Linq, System.Security.Cryptography, GarlaRo.Core and the Outlook alias. In ReportSpam I'm renaming the local `URL` to `url` to follow normal casing. There is no behaviour to test. The check is a clean build with no unused-variable warnings and the existing tests still passing.